Several UI test files each drive modal dialogs with their own hand-rolled timer loops, and these copies differ in how they fill and close the dialog. Tests need one shared way to act on a dialog and close it, and it must not act before the dialog is visible.

Right now one test file has a private InDialog<T> that polls Application.OpenForms every 100 ms. It waits while a MessageBoxForm is open, acts once, then closes the dialog on a later tick if it is still open. Another file has WithDialog<T>, which stops its timer, fills the dialog and closes it straight away. Two more files build inline timers that stop after filling and never close anything. The copies drift apart, and all of them can grab a dialog from OpenForms before it is shown. So I'm moving InDialog into TestSupport as a public static method, calling AnswerMessageBoxes directly, and adding a !dialog.Visible guard so it acts only on a visible dialog. I'm keeping InDialog rather than WithDialog because it is the one that waits for message boxes to clear before acting.

Every caller has to switch over to TestSupport.InDialog: the DispatchLogSheet, DenialFilter and NewOldCall helpers, the DenailForm and NewOldCall edits, the NewOldCall save that answers DialogResult.No, and the signature pad, which probably needs a look because frmSDKSample's own okButton may already close it. The former WithDialog callers now lose its try/finally close. If an action throws, acted is never set, so the next tick runs the action again rather than closing the dialog. The callers that now get message-box texts back can ignore them. A test should confirm that a dialog which closes itself is not closed again, and that one left open still gets closed.